The test comments across the Core.Tests suite begin with short tags such as "F24", "I12", "G14", "C4 + L11". A reader of the tests cannot tell what these tags mean, and nothing in the code defines them. Each comment should start directly with the feature or command it checks, such as "Calcola". That way every test explains itself without a lookup key.

The two lightning-risk tests, LightningRiskR1OfAnOutdoorZone and LightningRiskR2OfAnInternalZone, open their comments with "F24 "Calcola":". The rest of each comment works through the case: NG, Ad, Nd, Pa, LA, rf, LF and the resulting R1 or R2 against its tolerable value. That worked arithmetic is what a maintainer needs to check the assertions. "F24" adds nothing the comment does not already say, and it belongs to a labelling scheme that the code never defines. Other test files use the same style of tag: I12, F18, G14, D13, E12, C1, C4 + L11, I9, I11. So I am removing them across the whole suite, not only here.

I keep the quoted command name "Calcola", because it tells the reader which action the test drives. I touch only the leading tag. The numbers and reasoning in the comments must stay exactly as they are, because they document the expected values. A comment that cross-references another test by name, such as "structure as in StructuralJobTests5", stays as well. That is a real, findable reference, unlike the tags. The test code itself is unchanged, so behaviour does not change. All I need afterwards is a quick search to confirm that no test comment still starts with such a tag.